When a remittance advice is queued for a creditor, the email that goes out should carry the advice itself as a PDF attachment, named from the mailing's attachment pattern (for example "RA_PAY-8.pdf" for payment PAY-8). The advice should be printed from the layout stored under REMITTANCE_ADVICE_PRINT, with that payment's ID handed to its query. Today I can't show that this path works end to end. Suppliers rely on the advice to match our payments, so a mail without it, or with a wrong name, fails them. No error messages should be raised along the way.

The test class already covers other later jobs of the services: a master document kept on the server and customer orders queued together, where EmailCustomerOrder is called and EmailJobsTests.AssertQueued checks the subject, the attachment name and the recipient. Those checks stop at the queue. For remittance I want to go one step further, because the interesting part is not the queueing but the printing: the attachment has to come out of a stored print layout, not out of a file already on disk.

The path I need to exercise runs like this. clsEmailLog.Remittance.EmailRemittance takes a list of creditor payment IDs and queues them. clsEmailLog.CreateOutstandingEmail then turns the queue into EmailLogLines. Finally GetEmailAttachment, given an output folder and one line, should print the advice and hand back the attachments. Whether GetEmailAttachment already knows how to print a RemittanceAdvice line, and how it feeds the payment ID into the layout's SQL, still needs a look in clsEmailLog. If it doesn't, that is where the change outside this file goes, probably alongside whatever branch prints customer order dockets.

I set the data up with the shared helpers rather than inventing new ones. PrepareQueue is called with EnumEmailLogRunType.Remittance and EnumEmailLogDetailRunType.RemittanceAdvice. AddMailing takes EnumEmailAndExportType.Remittance, the MAILMERGE_REMITTANCE template, the subject "Remittance <<PAYMENTNO>>" and the attachment pattern "RA_<<PAYMENTNO>>". AddAccount creates a CREDITOR with an email address. Then one row goes into FMS_CreditorPaymentsHeader with PaymentNo PAY-8, that creditor, and an empty BatchReferenceNo. The layout is inserted through clsPrintingFormat.InsertPrintingFormat as REMITTANCE_ADVICE_PRINT. It is a minimal A4 report, with a header label and a repeating body that prints the PaymentNo column. Its SQL selects from the payments header WHERE [ID] = %PaymentID%. That placeholder is the contract I'm pinning: the print must substitute the payment's ID there, or the body comes back empty or the query fails.

I'd rather call GetEmailAttachment directly than send mail. The sending side needs a server, and the other tests already cover queueing. I take the single EmailLogLines row and load it with clsEmailLogLines.GetEmailLogLines. Then I create an "out" subfolder under the queue folder and pass it, with a trailing directory separator, because the attachment name gets appended straight onto it.

The assertions are as follows. There is exactly one attachment, and its name is "RA_PAY-8.pdf", which proves the pattern's placeholder was filled from the payment. The file on disk starts with "%PDF", which proves a real PDF was rendered and not a stub. typConnection.chlHandler.GetMessageHistory() is empty, which catches errors the code logs but swallows. The Attachment objects hold file handles, so I dispose them before reading the file back and before Directory.Delete removes the folder recursively. Otherwise cleanup would fail on platforms that lock open files.

I also extend the class summary to mention the remittance advice's attachment, so the list of jobs it covers stays accurate. Edge cases like several payments for one creditor, or a missing layout, I leave for later. This test fixes the single happy path first.